The asset wrapper types for the data-driven UI are getting new names. In this class they move from SolberexData to SkadiData and from SolberexPrefab to SkadiPrefab. The store menu still refers to the old type names, so it will not build against the renamed types. The store's skin-list loading should keep working exactly as it does now, using the current names.

The store menu loads its skin entries in a chain of async loads. For each index, SkinManager.Instance.GetSkinSkadiDataByIndex returns a data asset. Its DynamicDataSource then yields "SkinEntryData", another data asset. That asset in turn yields the source from which "SkinEntryPrefab" is read into grid.prefab. The local variables, the casts and the generic argument all still use the old Solberex type names. The lookup method is already named with "Skadi", so the wrapper types are what lag behind. Once the types are renamed, these references no longer resolve.

I'm doing a straight rename of each reference: SolberexData becomes SkadiData and SolberexPrefab becomes SkadiPrefab. I'm not adding an alias or shim, because other menus and GridLayoutData.prefab move to the new names at the same time, and keeping both names would only spread the inconsistency. Nothing changes in the logic. The index copy used in the callback stays, and so does the last-one-wins assignment of grid.prefab. The test is that the store still fills its grid with every skin entry and uses the expected prefab. Serialized assets that reference the types probably need checking too.